Rune rows can't be loaded as a table the way the other config data can. Every other config file has a table type that holds its rows, but the rune file only defines the single-row type, RuneItem. As a result, there is no protobuf type to deserialize the rune table file into. I want rune data to load through the same table pattern as the other tables, so code that reads tables can treat runes like everything else.

Today the rune file defines only RuneItem, a ProtoContract with IExtensible support. Its own summary comment says that, unlike the other files, it has no table wrapper class. The other table files all follow one shape: an item class plus a wrapper with the same contract name minus "Item". Examples are RuneSlot with RuneSlotItem, Property with PropertyItem, and Localization with LocalizationItem. Each wrapper exposes a read-only List of items named mSzDataList on ProtoMember 1 with DataFormat.Default, and keeps its own extensionObject. Without that wrapper there is nothing to deserialize the rune table into. Any loader that expects a table type named after the file probably has no "Rune" type to find.

I'll add a Rune class next to RuneItem in the same namespace, with ProtoContract(Name = "Rune") and the same field-1 list. I'm keeping the member name and field number identical to the others rather than inventing a different one, because any generic code that reads mSzDataList probably depends on that. The list is readonly and initialized, so protobuf-net appends into it. I'll also replace the summary comment, since it would become false. I should check how the loader maps the table name to a type and confirm it picks Rune up. A test should serialize a Rune holding a few RuneItem rows under field 1, then read it back and compare the row count and fields.